The game states still draw their fade masks and overlays with the renderer's old layer and draw-group names (Index2, Front, Back, WhenLoadState, Group1, Scene, DrawGroup_Default). RenderLib now uses Foreground/Background layers and a Transparent draw group. This state's mask and teddy overlay need to render correctly under the reworked renderer.

This state's draw method draws two sprites with the renderer: the full-screen BlackImage mask tinted by BGMaskColor, and the teddy sprite tinted by TeddyMaskColor. Both use Node2D.Layer.Index2 and DrawGroup.WhenLoadState. The renderer's layer and group enums are being reworked, so those names no longer match what RenderLib exposes. The other states are being moved onto Node2D.Layer.Foreground and DrawGroup.Transparent for their masks and menus. The in-game scene uses Background for its backdrop, stand and teddy.

These two sprites are overlays that fade in and out through alpha, so they belong in the Foreground layer and the Transparent group, like the pause menu and confirm screen masks. I keep the call shape and arguments as they are and change only the enum values. That way the ordering logic stays in the renderer and not in each state. One thing to check: WhenLoadState probably existed to delay drawing until a load finished. I need to confirm that nothing in this state still relies on that timing. A visual check should confirm the black mask and teddy draw above the scene and that their alpha fades still blend.